A Form 20B that was saved earlier and reopened later, the way M6:298 opens it, does not behave like one just saved. Generate should work straight away on the reopened screen, without saving again. The number of shares subscribed should come back along with the other saved entries. The generated XML should carry the director ticked in the grid, with their name, share count and report-approved date. Today the test only runs Generate right after saving. So nothing checks the common case: a user returns to a finished form and produces the PDF.

The current Form 20B test saves the form, checks the "Record saved successfully." message and the stored director name, and then runs Generate on that same screen. Only after that does it reopen the form and check that the authorised name, the CBDir37 text, the CBDir35 and CBasic_report_approved checkboxes, and the ticked director row came back. Generate only ever runs on a screen whose Save has just set its state in memory. The path a real user takes, opening an already-saved year and generating, is never tested.

Two things on the form probably break that path. First, when the form loads, it reads p_ds31 through Dir_Detail20B_BLL for the year and fills the entries. It never sets isConfirm, though that flag seems to be what lets Generate go ahead. A reopened form therefore acts as if it was never saved. Second, the Save routine calls SaveGeneralInfo for many label/control pairs but not for LNumShare_Sub with TX_NumShare_Sub, so the shares-subscribed value is lost between sessions.

For the flag, I'll set isConfirm during load whenever the year's table has at least one row. Once rows are saved for the year, Generate may run. I'll put this after the existing `Is Nothing` exit, so a missing table still leaves the flag untouched. I considered two other fixes. Making Generate save first would change what Generate does. Dropping the check entirely would let Generate run on a year with nothing saved. Tying the flag to saved rows matches what the check is meant to guard. For the shares value, one more SaveGeneralInfo call in Save is enough. The load loop over m_Entries should then restore it like the other fields, though I still need to confirm that this pair is registered there.

I'll restructure the test rather than add a new one. After saving, it will reopen the form with SendOption("AOC1") and check the restored entries, now also checking that TX_NumShare_Sub reads "1000". Generate then runs on that reopened screen. Besides the existing checks on Basic_name_of_director_person_authorized, Basic_report_approved_on and Dir37_general_manager, the XML check should confirm that DirectorDetails holds DirectorName, NumberOfShares and ReportApprovedOn. Those should match the ticked grid row: "Asha Rao", 100 and the approved date as yyyy-MM-dd. This proves the grid choice reaches the output after a reload and not just from in-memory state.

The later part of the test still needs a fresh form after Generate, because the form closes itself once the PDF viewer opens. It then ticks the other director and saves again, to show that entries are updated rather than added. I'll keep that reopen but move the restored-value checks up to the earlier reopen so they are not asserted twice. That part only needs the grid row to untick.